In the Security forms, the catch blocks of GetWBSQuery and GetTransmittalQuery log under the wrong method names, "GetWBSGrpQuery" and "GetTransmittalGrpQuery". Failures in these methods get tagged as failures of the group-query methods. Whoever reads the error log is then sent to the wrong code. Each logged failure should carry the name of the method that actually failed.

The catch handlers in these two methods call oTools.ErrorLog with a hardcoded method-name string. The string is the name of the related group-query method, with "Grp" in it, not the name of the method that contains the handler. These look like handlers copied from the Grp variants without the tag being edited. The exception text and this.Name are still logged correctly. Only the third argument is wrong.

The smallest fix is to put the correct literal in each place. I could switch to nameof or reflection to stop this from happening again, but every handler in the project uses plain literals, so I'll keep that style. The same copy-paste mistake shows up in other Security forms, in the GetFO, GetMOM, GetDCN and checkbox handlers, and in an "AddMAstersToList" typo, so those get fixed together. A test would force an exception in each method and check that the logged method name matches the method.